When saving HR user changes, two failure paths misbehave. If adding users fails and the result carries no data, the save crashes instead of showing the "can't add" message. If deleting users fails and the result carries no data, nothing is shown and the view still returns to settings as if the save worked. Both should be handled as failures, so the user stays on the screen and sees its reloaded state.

In the add branch, when `CreateHRUsersAsync` returns a result that did not succeed, the code builds its message by joining `result4.Data` with `string.Join` without checking it first. A failure that brings no Data throws an ArgumentNullException from `Select` there, before the dialog can appear. The fix is to use an empty string when Data is null, so the `HR.ManageUsers.CantAdd` message still appears, just with no list of entries. I keep this path going to the same dialog and don't add a separate message for it. In the delete branch, when `result5.Succeeded` is false, `isSuccessful` is only set to false inside the check that Data is non-null and non-empty. So a failed delete without entries leaves `isSuccessful` untouched, and the view goes back to settings as though it had succeeded.

For the delete case I set `isSuccessful = false` after that check, for every delete that does not succeed. I keep the dialog only for when there are entries to list. I also update the comment, which now says the view stays and reloads. A test should cover three cases: an add failure with null Data shows the dialog without throwing, a delete failure with null or empty Data leaves `isSuccessful` false, and a delete failure with entries still shows the dialog.